The cultivation (XiuXing) window has no way to reflect results coming back from the server. When the cultivation reward is fully claimed, the claim button and the remaining-time label stay stale. When an item placed in a cultivation slot goes back to the bag, its icon stays in the slot. The window should update for both events.

Right now XiuXingLogic only closes itself through OnCloseBtnClick. It has nothing that the network handlers for claiming rewards or returning slot goods can call. I'm adding two small public entry points. The first refreshes the award state from Global.Data.XiuXingSecs: the "LingQuBtn" button shows only while that value is above zero, and "XiuXingTime_Lbl" is rewritten through Global.GetTimeStrBySecEx. The second takes a goods type, finds "GoodSlot" plus that type, and releases the GoodsIcon under it with ReleaseGoodIcons. I'm not rebuilding the whole panel on each event, because these are narrow state changes, and the sibling UIs (WangGuan, ZhuLing) use the same targeted-refresh pattern. Using Global needs the AldaRix.GameEngine.Logic import.

Every lookup can return null if the prefab lacks that child, so each is guarded, and RemoveGoodIcon simply returns when the slot is missing. The callers in the command handlers still need to be wired. A test should confirm two things. First, when XiuXingSecs drops to zero the button hides and the label shows the zero time. Second, removing one goods type clears only that slot's icon.